The posting type enum, and the similar enum alongside it, carry alias members named after particular screens, such as Memberonly, Active, OperatingFees and HealthInsuranceClaims. These names say nothing about posting types, and readers cannot tell which value is meant. The enums should hold only meaningful names, with the same underlying values.

Each of these aliases only restates an existing value. Memberonly and HealthInsuranceClaims equal Donations, Active and DuesRemittanceReport equal Dues, OperatingFees equals Activities, and AddressChargeCalculations equals GroupDues. The comments show they name the screen that passes the value, such as the member record's donations tab or the receipt book preferences, not a kind of posting. The same applies in the sibling enum, where SPIMembership, CrmMember, Load and Task stand for Groups, Members, MembersAndGroups and Item. I'll drop these aliases outright rather than mark them obsolete, because a screen-named alias invites more of the same. Member and FrontDesk stay for now, and the canonical members keep their numeric values.

Every caller that uses a removed name has to switch to the canonical member with the same value, so the compiler will list them. I also need to check whether any of these names are stored or parsed as strings, for example through Enum.Parse or saved settings, because such lookups would fail once the names are gone. With fewer aliases per value, ToString may also return a different name for a shared value, which matters if names are persisted or shown anywhere. A test should pin the integer values of the canonical members, such as Donations, Dues, GroupDues, Activities and All = 0, so that the stored procedures still receive the same numbers.